The MAR preview in RptConfig writes the on-screen values to REPORTING so that DispBatch can render them. Cancel is then supposed to put back whatever was saved. That works within one session. When the form is opened again, previewed and cancelled, the values that come back are probably the ones from an earlier preview session, and anything saved in between is lost. That includes a save made from another workstation. Cancel after any preview should leave REPORTING exactly as it was saved when that form was opened, however many previews came before.

The existing test for cancel after preview opens the form and saves "Before". It types a new title and plays DispBatch's side inline: it shows and clicks MAR_Preview, writes PREVIEW_ON.TXT into the data directory, waits for Generate_Preview to close, deletes the file and waits for MAR_Preview to be enabled again. Inside that sequence it checks that the typed title is in REPORTING, and after Cancel it checks that "Before" is back. That covers a single session only. I suspect the form keeps the "as saved" values it restores from somewhere that outlives one opening of the form, so a later cancel writes back a stale snapshot. Where that state lives and how long it lasts still needs a look before I touch the form code.

A second scenario needs the same preview handshake, so I am moving it into a private helper, MAR_Preview_Through_DispBatch. It takes an optional action that runs while the preview is being asked for. The existing test passes its assertion that the typed title is in REPORTING through that action, so it behaves as before. The new test calls the helper with nothing.

The new test opens the form, sets "First", saves, previews and cancels. It then changes MAR TITLE straight in REPORTING for CONFIG_NO 0, which stands in for a save from another workstation. Then it opens the form again, previews and cancels, and asserts that "Saved since" survives. That pins the edge case: the restore point has to be taken fresh for each opening of the form, not carried over from the first preview. The test depends on the first session's cancel finishing cleanly, so the existing test's check that the form is disposed stays meaningful.